The card-manager script is cluttered with a recurring pattern. A local variable is declared with a placeholder value such as null or -1 and is then overwritten right away. This happens with the instantiated submit and card objects, and with the index lookups in getObjectIndexFromCol and getObjectIndexFromSubmitList. The placeholders mean nothing, and they make readers wonder whether the fallback value ever matters. I want this code tidied so that each value is assigned where it is declared or returned directly. Behaviour must stay exactly the same, matching the cleanup going on in the neighbouring card scripts.

In the two spawning loops, submitObject and cardSuitObject are first set to null and then assigned the result of Instantiate(...) as GameObject on the very next line. In getObjectIndexFromCol, getIndex starts at -1 and is then replaced by the result of setOpenColumnObjectNumber[columnIndex].IndexOf(placeObject). getObjectIndexFromSubmitList does the same with _submitList[listIndex].submitChildList.IndexOf(placeObject). In none of these cases can the initial value reach any later use, so the -1 is not a real fallback. It only looks like one, and it is misleading because IndexOf already returns -1 on its own when the object is not in the list.

The fix is to merge each declaration with its assignment, and in the two index helpers to return the IndexOf result directly. I considered adding explicit not-found handling while I'm in there, but that would change behaviour, and I want this change to be purely mechanical. The `as GameObject` casts stay as they are. If the cast fails, the result is still null, exactly as before, so the following name assignment behaves the same either way. getColumnIndex is still called before the lookup, in the same order, so its side effects and any exceptions from it are unchanged.

Related scripts are getting the same treatment in parallel, such as the getCardValue and getCardType helpers, so these edits keep the style consistent. No callers need to change because no signatures change. A quick test should confirm that getObjectIndexFromCol and getObjectIndexFromSubmitList still return the correct position for a present object and -1 for an absent one. It should also check that spawned cards and submit slots still get their expected "Card_…" and "DefaultDisplay_…" names.